When a ship is lost but the game goes on, the stored gem totals (bronze, silver, gold, ruby, diamond) already grow. The in-game gem counts keep running across all of a game's ships. So by game over the same gems have been added to the saved totals more than once, and players see their gem bank inflated. Each game's gems should be added to the stored totals exactly once, when the game ends.

Right now BoatDestroyState adds GameParameter.noOfBronze, noOfSilver, noOfGold, noOfRubies and noOfDiamond onto the matching PlayerPrefs keys every time it runs. It does this before noOfCollision is incremented and checked against GameParameter.MaximumCollision. With MaximumCollision at 3, the first two collisions each bring in a new ship and the third ends the game. The gem counters carry on across those ships and are not per-ship, so the first gems collected are written into PlayerPrefs on each of the three calls. That is the double counting. I could reset the counters after each save so every addition is a delta, but other code probably reads those counters during the whole game, for HUD or game-over display. So I'd rather not touch them. Instead I move the five SetInt calls inside the branch where noOfCollision reaches the limit, just before GameOver(). That branch still resets noOfCollision afterward.

PEARL and EMERALD are not added in this method, before or after. I keep that as it is and leave a comment saying so. The existing ship test checks BRONZE equals 2 right after the first lost ship. That check is now wrong, because nothing is saved at that point. The assertion should move to after the game-over popup appears. There it still expects 2, which pins down that the total is written once and not once per ship.